The GameGUI setup code has redundant variable handling. In two places, the music preference string is initialised to "true" and then immediately overwritten by the stored "gameVolume" value. The song loop and intro names are first declared as empty strings and only assigned later. This clutter makes the audio setup harder to read. The code should be tidied so each value is declared where it is assigned, with behaviour unchanged.

Today GameGUI sets `music` to "true" and then, on the next line, replaces it with `MINEVELPrefs.GetString("gameVolume", "true")`. The same pattern appears again in a later method, around the tutorial-finished check. The first assignment never takes effect, so the default lives only in the GetString fallback. In the clip selection, `loop` and `intro` start as `string.Empty` and are then rebuilt from `songNumber` as "Loop 0"+songNumber and "Intro 0"+songNumber. I want each variable initialised directly from its real source, which reads more clearly and cannot change any outcome.

I am keeping the existing comment about `Random.Range(1,8)` giving 1 to 7 and about intro and loop sharing a number. Both names must still come from the same `songNumber` so the tracks match. The volume branches stay exactly as they are: "true" maps to `GameSettings.MUSIC_VOLUME`. The MainMenu partials get similar tidying, such as dropping an unused `showCB` local and a trailing `yield break`. A test, if any, should check that the volume and the chosen clip names are the same as before for a given preference and random value.